The shared command base class and several helper types (the response builder, the user account type and the channel link's info accessor) now expose their members under different names. The channel_info command still calls the old names, so it no longer builds alongside the rest of the command set. It needs to use the current names while answering exactly as before.

Right now ChannelInfoCommand overrides GetCommand and DoCommand. It looks up the channel by the id in the packet and answers with a "channel does not exist" reply if there is none. It then tries to build a "Name (UserID)" creator label from an AccessControl record for the channel's Owner, and falls back to "<unknown>" if that lookup throws. Finally it sends ChannelDetails, or a server error plus a component log entry on any exception. The base and helper members it relies on have been renamed, which is why it breaks. The sibling ban and kick commands are moving the same way: both overrides become __n5feceb66ffc86f38d952786c (one method takes no arguments, the other takes the packet, client and server), the reply builders become w and V, AccessControl becomes D with qn and qm, and GetChannelInfo becomes apu with its owner field md. These names are unclear, but I'll match the siblings exactly rather than add shims.

ChannelDetails, SendNow, LogException and the log text keep their names, so I leave them alone. A test should pin down the command string "channel_info", the not-exist reply for an unknown id, the creator label format, the "<unknown>" fallback when the user lookup fails, and the server-error path.